The world tree tests stop at level thresholds and energy phases. Nothing checks paying to double the skill transfer rate, or fertilising the tree. Both flows matter because they spend diamonds. The rate tests need to show that doubling makes the next transfer certain, that the transfer uses the doubled rate up, and that doubling is refused without enough diamonds. The fertilise test needs the top level reached below full energy, and fertilising there should fill the tree to its maximum and charge the configured price. The level expectations should move the top threshold to 1000 of 1200.

The current level test says the thresholds are 100, 300, 500, 700, 900 and 1100 of a 1200 maximum. It asserts that the sixth energy phase is 1100/1200. The level table the tests rely on now puts the top level at 1000, so the comment and the phases[5] expectation have to become 1000 and 1000f / 1200f. The other level and phase assertions still hold. I am only lowering the last threshold, and with it there is room below the 1200 maximum. The fertilise flow probably needs that room, because the screen offers the fertilise button only once the tree is at its top level.

The first gap is the doubled transfer rate. No test proves that paying for RefreshTransferRateReq really changes the odds of TransferLeaderSkillReq. A random roll on the server would make that flaky. I can avoid the randomness instead of stubbing it. A rank 1 source card's skill moves at 5000 of 10000, so doubling it gives exactly 10000 and the transfer must succeed. The setup has to reach a state where a transfer is legal. The test loads the card list, fetches the tree info, grows the tree once, harvests a skill, and puts it on card 200001 with ReplaceLeaderSkillReq. The target is card 200005.

The test then pins down four things. After the refresh, tree.Info.TransRate is 100. The player's FreeDiamond drops by tree.DoublePrice from the starting 50, which assumes the account starts with 50 free diamonds. The transfer reports IsSuccess. TransRate goes back to 0, so one purchase covers exactly one transfer. For the refusal, the diamonds go to zero on the server side, through game.Server.State.FindPlayer(...).Info, and not in the client copy. That way the server's own check gives err_WorldTree_DiamondNotEnough and no client-side shortcut can hide it.

The second gap is fertilising. The test gives the player 1000 diamonds on the server and grows the tree eleven times by 100, which reaches 1100 of 1200. It asserts that NowLevel equals MaxLevel. This is the case the lowered threshold is about: the top level is reached while energy is still below full. ManureReq must then return Energy 1200, the client's tree.Info.Energy must be 1200, and FreeDiamond must drop by MANURE_PRICE as read through ConstDataUtil.GetIVariable. Reading the price from the constant table keeps the test from hardcoding a number that the data owns. The test checks the diamonds against the value held just before fertilising, so the cost of the grows is not counted in.

Edge cases worth keeping in mind: fertilising must bring the tree to exactly the maximum, and the response and the client model must agree. A test that only checks the response would miss a client that never applies it. On the rate side, the reset to zero after use matters as much as the raise to 100. Otherwise one purchase would guarantee every later transfer. I am leaving out a fertilise test below the top level and fertilising when already full. The server rules for those still need a look before I pin them down.

Elsewhere, the fake server probably needs matching handlers for RefreshTransferRateReq and ManureReq, with the diamond checks and the lowered threshold. Those belong with the server state, not in this file. The other suites are being extended in the same style, with social, assist and item tests that drive requests through game.Send and SocialPlay.Wait. So these tests should keep using the same helpers and server-state access, not invent new scaffolding.